Two rental-settlement tests each spell out, line for line, the same long setup: an equipment entry for machine 72 on a fresh lease contract, the handler that answers the settlement picker by taking its first offered row, and a settlement bill whose rental-detail page is filled through its select action. They differ only in the management number on the entry and in the settlement date. The duplication makes the tests hard to read and invites drift. I want that setup shared, with each test stating only what sets it apart and behaving exactly as before.

Both tests begin with NewLeaseContract for machine 72, at 100.0 and at 500.0 a day, and set MsgBox.Hook to throw. Each then opens MODULE.JXJCD, makes a bill with GYSID 22, JCRQ "2026-12-01" and the contract's ZLHTID, adds one row for JXID 72 with QZRQ 2026-12-01, and saves. The second test also sets GLBH to "T1". Both then attach the same FormShown handler to GEPSEditor, stored in FPicker, which moves the first source record into the multi-select detail frame and confirms. After that the first test saves two ZLJXJSD bills dated 2026-12-31 in a loop, and the second saves one dated 2026-12-10; each one activates the 租赁明细 page and runs its acSelect action.

The repeated code is the entry, the picker hook and the settlement. I plan one helper for the entry plus the hook, taking the contract id and a management number, and a second for one settlement, taking the contract id and the date. The hook belongs with the entry because both tests attach it right after that save and before any settlement runs. The first test's loop still calls the settlement helper twice, so the second settlement of the same contract and date is still exercised.

The management number becomes a nullable string argument, and GLBH is set only when it is not null. That keeps the first test from writing GLBH at all, which is what it does now, and not writing an empty string, which the bill might treat differently. I keep the original call order inside the entry: JXID, then GLBH when given, then QZRQ. Some field change handlers may depend on that order, so I keep it rather than find out.

The entry helper has to be an instance method because it assigns FPicker, which is probably a field that teardown unhooks from GEPSEditor.FormShown. Keeping that same field matters; if the handler went into a local, it would stay attached and answer pickers in later tests. The settlement helper touches no instance state, so it can be static like NewLeaseContract and call Open the same way. Assert.True on each Save stays inside the helpers, so a failed save still fails the test at that point. MsgBox.Hook stays in the tests, since it is a choice each test makes and not part of the entry.

The fixed values are supplier 22, machine 72 and the 2026-12-01 dates. They stay inside the entry helper, and its doc comment names the machine and the date, so no caller expects a parameter it does not have. The settlement comment says it takes whatever the select offers, which depends on the hook already being set. The part after Restart() in both tests, the ZLJXYTD checks, I leave as it is.

No production code changes, so no new test is needed. The two existing tests are the check, and they should pass as before. The first should still see two settlements on the same contract and date, and the second one settlement of the entry tagged T1. If either starts to fail, the likeliest cause is a difference in field order or in when the hook is attached, so those are the points I compare against the old inline code.